During a long measurement, the program's taskbar button gives no sign of progress. Users who switch to other windows cannot tell how far the run has got without bringing the program back. The taskbar button should show the measurement's progress, and clear it when the run finishes.

This file already declares the taskbar progress flags enum (NoProgress, Indeterminate, Normal, Error, Paused) and an ITaskbarList interface with methods such as SetThumbnailClip. There is no coclass, though, so nothing can create the shell's taskbar object and cast it to that interface. I am adding a ComImport class carrying CLSID_TaskbarList's GUID with ClassInterfaceType.None. That way the runtime handles creation, and I avoid hand-written CoCreateInstance calls. The bench view refers to the states by the shell's names, so I am also adding TBPF_NOPROGRESS and TBPF_NORMAL as aliases of the existing values. Adding aliases means the current names keep working.

The bench view still needs to be changed to create the object, probably call HrInit first, and then set progress value and state on the window handle. After the run it should reset to no progress. It also needs a check of how it copes when the taskbar object cannot be created. A test should confirm that each alias equals its original flag value, and that the class casts to ITaskbarList.